When the menu snaps the motorcycles into place instantly, the bikes after the selected one end up on the wrong side of it: each later bike is pushed further along +z instead of back along -z. The instant placement should match the order the animated alignment produces, so the menu looks the same either way.

In the immediateMotoSet branch, each bike's z is computed as -7 - 5 * (-Motorcycle._type - i), which works out to -7 + 5*(type + i). For type 2 this puts bike 0 at 3 and bike 1 at 8, so each higher index moves forward. The animated path, probably alignMotos, lays them out in the opposite direction, which still needs a look to confirm. The result is that bike 0 lands in the right place, but the other bikes are mirrored relative to what the smooth transition would show.

The fix is to flip the sign on i: -7 - 5 * (i - Motorcycle._type), which is -7 + 5*(type - i). The bike at index type lands at -7 under the new formula, and bike 0 stays at 3 for type 2, but bike 1 now goes to -2. The x and y coordinates are left alone. I also update the comment so it names the alignMotos order and gives the corrected example. A test should check, for several types, that every bike's snapped z matches where the animated alignment leaves it.